When a card is dropped, its effect fires after the fly or skill animation ends. If another card is dropped before that animation finishes, the first animation applies the newer card instead of its own. Each drop should apply exactly the card that was dropped.

Right now both drop branches assign DraggedCard._data to the field PendingCard. Then they start an animation, PlayCardFly or PlayCardSkillFx. The completion lambda reads PendingCard again when the animation ends, and passes it to OnClickEvadeAction or OnSkillCardUsed. The existing comment even says so: the field is read when the fly finishes, so any newer value wins. With two quick drops, the second overwrites PendingCard before the first callback runs. The first animation then places or casts the wrong card, and the second card is probably handled twice.

The fix is to copy the card into a local variable at drop time and have the closure capture that local. I still keep setting PendingCard, because other code may read it and I don't want to change that behaviour here. The alternative is to block new drops while an animation is in flight. That would change how the game feels and isn't needed. worldPos is already a per-drop value captured by the closure, so only the card needs the same treatment. I'll update the comment. A test should drop two different cards in quick succession and check that each callback receives its own card.